The training page in a player's detail box shows the level and experience, and experience balls can be picked and used there. It does not show the card's training points, offers no way to spend them on stats, and does not list which experience items are held or how many. Players who level a card from the shop's experience balls cannot see the points they earned or turn them into stat raises. The page should show the points left, each stat with its pending raise and next step's cost, and the held balls. Raising a stat should be sent to the server and should stick.

The test ExperienceItemsRaiseThePlayersLevel currently buys one pack of experience balls from the shop's item tab with gold and takes it from the mail box. It asserts that at least three experience items are held. It then opens a starter's detail box at the level page, picks three balls with OnClickExpAdd, applies them, and waits for the card's trainingEXP to change. Finally it checks that the server account saved the same trainingEXP and trainingPoint. It never looks at the points again, because the page has no way to spend them. Now that PlayerTrainingUI gains a points label, a stat list with add, sub and apply actions, and a line of held experience items, the test should drive that path the way a person would.

One pack is probably too little. Three balls and the rest of one pack may not earn enough points to pay even one step of a stat. OnClickAbilityAdd returns silently when subtractionUsePoint is below the step's needPoint. So I buy and take two packs in a loop and raise the held count assertion to at least 15. The comment next to the new steps says control, at 72, costs 4 points a step, per ManageLevelupNeedPointTBL. That figure comes from the comment, not from anything I have checked here, so I should confirm it in the table. I could instead set trainingPoint on the server account directly. That would skip the shop, the mail and the experience flow that really produces points, so I keep the test driving the UI.

On the level page, before anything is picked, the test should find the experience items line. It should read the item's name from Manage.Utility.GetItemName followed by "0/" and the held count, reusing the balls value the test already computes. After the first use and the server check, the test should use all the remaining balls. It should then wait until the points label reads the card's trainingPoint with the "P" suffix. The page probably refreshes after the level-up reply arrives rather than at once, so this needs a WaitFor with the page's labels in the failure message. I should still check that the training state is rebuilt from the card after an experience use, so the points label follows the card.

Next the test should read the card's control stat and the points, then tap OnClickAbilityAdd on index 0. The label should then show the stat name from GetStatName for P_Control, its current value, and "+1 (". I match only up to the opening parenthesis so the step's cost, which follows, does not tie the test to one table value. This assumes the first entry of training.list is control. That ordering belongs to PlayerTraining and is worth a look. If the tap was refused for lack of points, this assertion fails and prints the page, which points to the real cause.

After OnClickAbilityApply the test should wait for GetStat on P_Control to equal the old value plus one. It should then assert that trainingPoint fell below what it was. That shows the raise was sent, answered and applied to the card, not just previewed. The existing check that nothing was thrown on screen and the return home stay at the end.

In short, the test pins down that the held balls are listed, that the earned points are shown, that a step is accepted against those points, and that the raise reaches the card. I leave OnClickAbilitySub out of this test, since the flow here only adds.